On the Standard12 water-meter entry form, when the meter count does not fill the last row, the meters in that partial row lose their label and start-value controls. Also, each form leaves its force-close handler on the shared bridge event after it is gone. Later force-close requests then reach disposed forms. Every meter should get its controls, and a closed form should stop receiving force-close requests.

The compaction step copies labels and startTextBoxes into contiguous slots using cnt as the target. The outer loop runs wmIndx from 0 while wmIndx < linesNumber, and the inner loop always runs the full Data.LineSize. If linesNumber counts only full lines, which I think is likely, the trailing partial line is never copied. I'll extend the outer loop to run through wmIndx == linesNumber. I'll also stop the inner loop once cnt reaches WaterMetersCount, so the extra pass copies only the remaining meters and never reads past the valid source slots. When the count is an exact multiple of the line size, the guard makes the extra pass do nothing. The HeatMeters6 and HeatMeters12 forms get the same fix.

StartForceCloseHandler subscribes an inline lambda to Bridge.CloseModelessFormHandler and never removes it. An inline lambda cannot be unsubscribed, so I'll store it in a local and hook Disposed to detach that same instance. Tests should check that a meter count that is not a multiple of the line size keeps every control in order. They should also check that disposing the form removes its handler, so a later close request skips it.